The LevelEditorText script is hard to read because several locals have generic names. Two different things are both called `component`: a `LevelEditorProxy` in the level-editor branch and a `RectTransform` in `Setup`. The colour-decoding block stores channels in `value`, `value2` and `value3`, which hides that they are red, green and blue. Anyone changing how text props load or save their colours has to work out each variable's meaning from how it is used. The locals should have descriptive names, and runtime behaviour, including the saved-data layout, must stay exactly the same.

In the level-editor branch, the method fetches a `LevelEditorProxy` into a local called `component`. It asks `LevelEditor.Instance.ugcLevel.GetExtraObjectInfoForProp` whether the prop has extra info. If there is none, it sets the placeholder "Your text here". Otherwise it calls `LevelEditor.SetTextOnLevelEditorTextProxy` with the proxy's id and object index. `Setup` also uses a local called `component`, but there it holds the `RectTransform` whose `sizeDelta.x` gets the width. The colour block first checks that `intValues` is non-null and has more than 5 entries. It then reads indices 0–2 into `value`, `value2`, `value3` for `textColour`, and reuses the same three variables for indices 3–5 to build `textOutlineColour`.

There is no functional problem here, only readability. I will rename the locals in place: `proxy` for the `LevelEditorProxy`, `textRect` for the `RectTransform`, and `red`, `green`, `blue` for the channels. I considered giving the outline colour its own set of locals, or pulling the byte-to-Color32 step into a helper. I'm not doing either. Reusing the three variables for both colours is already how the code is structured, and the names now say what each slot holds. A helper would change the shape of the method for little gain and widen what reviewers have to check.

Edge cases stay as they are. The `(bool)proxy` null check, the length guard on `intValues`, and the `(byte)` truncation that keeps only the low 8 bits are all untouched. Alpha stays `byte.MaxValue`. All the renamed variables are method-local, so no other file is affected. I only need to make sure no other local in the same scopes already uses `proxy`, `textRect`, `red`, `green` or `blue`; a quick look at the rest of the methods should confirm that.

Since behaviour does not change, a test would mainly guard the colour mapping. Given extra info with six int values, `textColour` should be built from indices 0–2 and `textOutlineColour` from 3–5, with only the low 8 bits kept. A prop with no saved extra info should still get the placeholder string.